When a 部数 is typed into the report list and F9 is pressed while the cell is still being edited, the old value is used. A 0 still prints, and the 印刷する帳表を指定してください。 message never appears. The value on screen should be what counts.

Today the ReportListSheet property reads shtReportList(column, row).Value directly. While shtReportList is in edit mode, the typed text is probably not committed to the cell yet. So pressing F9 without Return reads the previous 部数: a 2 typed over a 3 prints three times, and a 0 typed over a non-zero count still prints. Separately, the enum member mSort points at SortNo, so a check of whether any report was chosen probably looks at the sort number instead of the copies column. I'll point mSort at Etc1 and give it a doc comment saying 0 means not chosen.

I'll make the getter end editing first, by setting EditState to False when it is True. That way every caller, not just the F9 path, sees the committed value. The doc comment will say an in-progress entry is read only after it is finished. Empty or non-numeric values still become 0.

Tests should cover two cases. First, 06-45 with 0 typed and F9 pressed in the cell should give only 印刷する帳表を指定してください。. Second, 03-32 with 2 typed over 3 and no Return should print twice.